The test base class lacks a quick way to stand up the scripted scene objects: enemies, cutscene triggers, loop events. Each test has to build the trigger collider, the Animator and the AudioSource by hand, and fill every public object, animator and clip field one by one. The walking hero and the "move the hero here" step exist only inside the save tests, so they cannot be reused. New enemy and corridor tests need all of this shared, with little setup per test. They also need a manager with a hidden pause menu and a check on logged output.

Today the shared GameTest base only offers low-level builders like Obj, Box, Anim, Click and Add. SaveTests has its own private Walker, which makes a "Hero" tagged Player with a non-trigger 1×2 box at x = -5. It also has a static Enter, which moves the hero and steps the engine by 0.02. I am lifting both into GameTest as protected statics and giving Walker an optional x, so CorridorTests and EnemyTests can use them. SaveTests then drops its copies. I also want a Managed helper that adds the GmaeManager, gives it an inactive PauseMenu, and stores it in Manager. And I want a Said check over Output, so tests can assert on logged lines such as "Ambush sounds Bac".

The bulk of the work is wiring the scene scripts: Ebany, Cot_Attak, Loop, CotUp and the others. Each expects a trigger box, an Animator, an AudioSource, and many public references. Writing one builder per script would be tedious and fragile. So Scripted<T> reflects over the public instance fields and fills each by type. A GameObject gets a hidden object named after the field. A GameObject[] gets three hidden objects. An Animator, AudioClip or AudioSource gets its own. It only fills fields that are still null, so values the script sets itself are kept. Other field types are left alone for the test to set, for example T_cot arrays and flags. The object is activated last, via the active parameter, so inactive events like Cotroh can be built before Loop turns them on.

One edge case: Awake runs on AddComponent while fields are still empty, so the scripts must only read them in Start or later. That is probably why the tests call Engine.Step(0) before acting. The tests should pin down that the filled references behave as scene objects do: DeadMeno toggles, the Anim_Enamy states play, and arrays like EnableObjects2 get activated.